In the hex random-string helper, the local random generator is named with the `m` prefix, which this codebase reserves for fields. That misleads readers into thinking it is shared state. It should follow the naming convention for locals, with behaviour left exactly as it is.

The method creates an `RNGCryptoServiceProvider` as a local variable called `mRandom`. It fills a one-byte buffer once per requested digit, appends the hex character to `retVal`, and disposes the provider at the end. The `m` prefix suggests a member field, but the object lives and dies inside this call. Elsewhere in the helper, locals use a `tmp` prefix, such as `tmpZufallsByte`, and this set of changes also moves a parameter over to the `p` prefix. So the right name here is `tmpRandom`.

This is a pure rename. I rename the declaration, the `GetBytes` call inside the loop and the `Dispose` call, and change nothing else. Wrapping the provider in a `using` block is tempting, but that changes structure, and this task is about naming only. A length of zero or less still returns an empty string. A test only needs to confirm that the output length equals the requested length and that the string contains only the characters 0–f.